The project still refers to scene values and other shared types through old QuavaRix sub-namespaces and fully qualified names, and many files carry using directives for those namespaces. This needs tidying so the code builds against the consolidated shared types without stale references.

In TutorialBase, both StartMovie and PlayMovie first check whether GameManager.CurrentScene equals QuavaRix.Scene.None. If it does, the coroutine yields break or the static method returns, so no movie plays before a scene is set. The scene enumeration the project now uses is probably SceneType rather than QuavaRix.Scene, so these two checks must name SceneType.None. The rest of each method stays untouched.

The two guards must keep doing exactly what they did: bail out only when no scene is set, and do nothing else. I am not adding any new fallback. The same pass goes through many other files. It removes unused using lines for QuavaRix.Core, Structure, Fellow and others, and drops the QuavaRix. prefix from ICutscene, WidgetTitle and BlueprintStorage. Any leftover reference to the old enum name still needs a look. A test should show that PlayMovie and StartMovie do nothing while CurrentScene is SceneType.None.